The test helper that taps a tutorial panel until a condition holds only accepts a message panel, so tests cannot close the sandwich panel the same way. It should also tap at a reader's pace rather than every frame, so a test covering every tutorial message can close both kinds of panel.

TapUntil currently takes a MessagePanel. On every frame that the condition is still false and the panel is active, it calls OnClickAction, and it gives up after 5 seconds. I want a test that walks all message steps of the tutorial tree, and when one shows its text in the sandwich panel, it taps that panel shut and checks that the step completes. A SandwichPanel is not a MessagePanel, so I am widening the parameter to SGObject. That is probably their common base, and it has OnClickAction and gameObject, but I still need to confirm that. Existing callers that pass a MessagePanel should still compile.

Tapping on every frame is not how a player reads, and a panel ignores taps while it slides. A steady stream of taps could also land on the panel while it is opening or closing again, which tests something unrealistic. I will use a Stopwatch and tap only after more than half a second has passed since the last tap, then restart it. The wait before the first tap means the timeout is tighter, so I am raising it to 6 seconds. A test should pin down two things: the sandwich panel becomes inactive after the taps, and its step reports Completed.